The end-of-level placement code in ElementsGenerator uses the throwaway names gg and hh for the spline length and the portal's lerp fraction. Readers cannot tell what these hold. They should get descriptive names, and the behaviour must stay exactly the same.

In the branch that sets up the level end, the code gets the spline's total length from SplineHelper.GetPathLength and stores it in gg. It divides portalPos by that and stores the result in hh. hh then becomes splineEndLerpValue, and hh plus 0.100f becomes levelEndLerpValue, which places and rotates endingPortalGroup. The comment above already says what these values mean, but the names say nothing. I'm renaming gg to length and hh to endLerp so the code reads the same way the comment does. A comment alone wouldn't fix the names wherever they're used further down.

This is a pure local rename. The arithmetic, the 0.100f offset and the assignments to isLevelEnd and the portal transform all stay as they are. No test should need to change. At most I'd check that the portal still lands at the same lerp value. The related Generator code gets the same kind of cleanup: temp becomes roll, meaning the child's preserved z rotation.